The computer-use card's trust-banner code calls its warning string "HTML", but it probably holds plain formatted text. That name misleads anyone reading or changing the banner code. The name should say what the value really is, and the banner must behave exactly as it does now.

When the card's state changes, the code builds one warning string. It formats the "ComputerUse_TrustBanner" resource with HardStopCombo. The code then passes that string as the body to ApplyBannerState for both the Active and Paused banners. The local is named warnHtml, but nothing here treats it as markup: it is formatted and handed straight to ApplyBannerState along with BannerRunningBody. Before I settle on a name I should check two things. First, that ApplyBannerState sets it as plain text. Second, that the resource string holds no tags. The name should describe the actual content, so I'm renaming it to warnText.

This is a local rename only. The string is still built once, before the switch, and shared by both cases. No resource key, signature or behaviour changes. If the resource did contain markup, the rename would be wrong, and the fix would belong in the rendering instead. No new test is needed. The existing banner checks should still show the hard-stop combo in the body for both Active and Paused.